The "copy" image button on the main window saves a PNG screenshot, but under Mono the image shows only the form's background with none of its controls. It also may not land where the program's other files go. The saved screenshot should show the whole window as it appears, at the window's size.

CopyBtn_Click takes a path from ImageFileStep and creates a bitmap at this.Width by this.Height. It then calls DrawToBitmap over that rectangle and saves the bitmap with image.Save(FilePath, Png). Under Mono, DrawToBitmap paints only the form's background, so the controls are missing. I'll copy the pixels from the screen instead, using Graphics.CopyFromScreen. The form can hang partly off-screen, so I intersect this.Bounds with Screen.GetBounds(this). I copy only that area and place it at its offset relative to the form's top-left corner, which leaves the off-screen part blank. The bitmap stays the form's size.

The path from ImageFileStep is built with backslashes. I'll save through a FileStream so the path is mapped the same way as the program's other files. That equivalence probably needs a check. A test should invoke CopyBtn_Click with DataFileSavePath pointing at a temp folder. It should then assert that exactly one PNG appears under the date's Image folder and that its size equals main.Size.